When the game is reopened after some time away, the number of lives regenerated is wrong: the less time has passed, the more lives are granted. The countdown to the next life is off too. Lives should match the time actually elapsed, and the countdown should show what remains of the current interval.

In this branch of LivesManager, timeToFull is the time still left until lives are full: the saved secondsToFullReach plus secondsOfLastSavedTime, minus secondsOfActualTime. The code divides that remaining time by interval to get livesToAdd. That inverts the logic. A short absence leaves a large remaining time and grants many lives, while a long absence grants few. The elapsed time is secondsToFullReach minus timeToFull, and that is what should be divided by interval. After that division, secondsToFullReach is still reduced by livesToAdd times interval.

The next-life timer also needs fixing. Taking secondsToFullReach modulo interval ignores how far into the current interval the player already is. Once secondsToFullReach has been reduced, subtracting timeToFull from it leaves the partial progress into the current interval. So interval minus that value is the wait until the next life. The additions of secondsOfActualTime and Time.time afterward stay as they are. One edge case: when the elapsed time is an exact multiple of interval, the timer becomes a full interval, which is correct. A test should save, advance the clock by about two and a half intervals, and check that two lives are added and roughly half an interval remains.